In the local (offline) sales history there is no way to open a listed sale with a balance still owed and edit it. Users want an "Editar factura" action on the selected row. It should open the sale in the local invoice editor, refuse already-paid invoices with a message that they can only be viewed, and refresh the list afterwards.

Today frmHistVentasLocal lists local sales in DGVEntradaSalida and reacts to a few menu items, but nothing lets the user edit an unpaid one. I'm wiring EditarFacturaToolStripMenuItem to take the row under the current cell. The rule for "still open" is the Pendiente column: if it is zero or below, I show "La factura ya está pagada, solo puede verse." and stop. Otherwise I create frmFacturaVentaLocalEditar and call CargarEditar with the id from cell 0, cells 2, 3 and 4 as strings, the pending amount, and "0". I still need to check that signature and what those columns hold. The editor opens modally, and then I reload the grid with CargarGrid(VariablesLocales.id_cliente_ws) so that changed balances show up.

Edge cases: an empty grid has to be a no-op, hence the RowCount guard. CurrentCell is assumed to be non-null whenever rows exist. A CDec on a blank Pendiente would throw, which is worth a look. Tests should cover three things: a paid row is blocked, a row with a positive balance opens the editor, and the grid refreshes after closing.